When a PlayFab login result processor rejects a login by reporting its own error, the login step sends a second, misleading error on top of it. That error says the processor "did not call OnNext". Callers should receive exactly one error, the processor's own, so that a refused login is reported clearly. The test should pin this down next to the existing unknown-id failure case.

Today the login step wraps the observer in ObligatoryObserver and hands that wrapper to the result processor's Process. Right after Process returns, the step checks only CalledOnNext. If that flag is unset, it sends an InvalidOperationException saying the processor did not call OnNext. A processor that refuses the result by calling OnError on the wrapper therefore gets its error passed through, followed by this extra one. I'll make the wrapper record CalledOnError as well. The step will then send the extra error only when neither OnNext nor OnError was called. That keeps the guard against processors that stay silent, and it removes the duplicate. I'll also update the comments that describe the rule. An error sent later from an async callback still draws the extra error, because the flags are read as soon as Process returns.

In the test, I'll extend the existing unknown-id test and rename it so it covers both failure paths. I'll add a small processor, Refusal, that fails every result and also acts as the subscriber collecting errors. I'll feed it the same "u-404" user through PlayFabLoginStep, let the scene run, and assert that exactly one error arrives, with the message "refused".